The pattern-selection UI still reads model properties and writes pattern parameters through the old constant holders. The rest of the design-patterns code is moving to one consistent set of names for core model properties and pattern input properties, and this file now lags behind. That blocks the build and keeps two vocabularies alive. I want this file to use the same property names as the rest of the project without changing behaviour. Selection lookups, diagram and container detection, registry filtering and the parameters handed to a pattern must all work exactly as before.

This file resolves the context for applying a pattern. It walks child entities looking for an "SD20_Interaction" or an "Interaction Container Link" whose destination is an "Interaction Container". It picks the language from the target model and decides the container: the diagram's parent when the selection is the diagram itself and that diagram is a class diagram, otherwise the selected element. It then builds a composite registry filter from the diagram class and the target class. In SetPatternParameters it stores the container, class diagram, link client, link supplier and invocation rectangle on the pattern. The link-creation path later reads the client and supplier back. All of this is keyed through MetaBasics.RegistrationClass, MetaBasics.Language and the PatternPropertyDefinitions.PropertyXxx names.

The problem is purely one of naming. Related code is being aligned in the same effort: the composite shortcut filter now implements IPatternCompositeShortcutRegistryFilter and compares against PatternShortcutType.Link, and the registry item calls PatternManager rather than PatternManagerService. Here that means model properties go through CoreProperty (REGISTRATION_CLASS, LANGUAGE) and pattern inputs go through PatternProperty (INPUT_CONTAINER, INPUT_CLASS_DIAGRAM, INPUT_LINKCLIENT, INPUT_LINKSUPPLIER, INVOCATION_RECTANGLE). I am only swapping the keys, one for one, at every use. I will not restructure the lookup logic, and I will leave the `==` string comparisons on registration class alone. The existing comment says they compare by value and use only the first match, and changing that is not part of this task. I considered keeping local aliases to the old holders to shrink the edit, but that would leave the two vocabularies side by side, which is exactly what this work is meant to end.

The real risk is that the new constants resolve to different underlying key strings than the old ones. The parameters written in SetPatternParameters are read by the patterns themselves. Those reads are probably keyed by name, so if PatternProperty.INPUT_LINKCLIENT does not hold the same key PropertyIn_linkclient held, patterns would silently miss their client. I still need to compare those values. The same applies to CoreProperty.REGISTRATION_CLASS against the registration class property: a mismatch would make every metaclass comparison and IsAnyClassDiagram check fail quietly instead of failing to compile.

Existing edge cases stay as they are. The Container computation dereferences SelectedElement without a null check when Diagram is non-null. The filter code assumes Container is non-null whenever Diagram is set. The link path calls ToString() on the client and supplier parameters, which only holds because a supplier is set together with its client. Without a container, no parameters are written at all. I keep every one of these behaviours and only change the key names.

Beyond this file, every other reference to MetaBasics.RegistrationClass, MetaBasics.Language and the PatternPropertyDefinitions names across the project has to move too. That includes whatever code inside the patterns reads these inputs. Those readers and writers must stay on the same keys. The ambiguous Container cast elsewhere shows that name collisions can appear once the namespaces are imported, so any new ambiguity the compiler reports has to be looked at.

A test should apply a link pattern with a client and supplier on a class diagram, then check two things: that the pattern sees the container, class diagram, client, supplier and rectangle under the new keys, and that the link template gets the correct Source and Destination. A second test should select a sequence diagram's interaction and confirm that the SD20_Interaction child is still chosen as SelectedElement. A third should confirm that the language is taken from the target model.